A groupchat message sent by the room itself, such as a room notice whose From is the bare room JID with no resource, breaks building the chat item for incoming messages. Such messages should yield a chat item like any other, with the sender user simply left empty.

In the ChatDirection.IN branch the code treats msg.From.Resource as the sender's nickname and calls Contains("@") on it straight away. That holds for a room participant, but a message from the room itself carries a bare room JID, so Resource is null and the Contains call throws. I want the null case to fall through as "no nickname", leaving m_sMsgFromUser empty. The smallest fix is to guard the condition itself with a null check. Defaulting Resource to an empty string earlier would also work, but it would change what the rest of the branch sees. The guard keeps the JID-trimming behaviour for "u1@host" exactly as it is.

I still need to look at the else path that follows, to confirm it copes with a null resource. The comment should say that a message from the room has no resource. A test should pin this down: build a groupchat from the bare room JID with body "MESSAGE_room notice", and check that the item has body "room notice" and that MessageFromResource is still the room JID.